Several instructions (ADD, SUB, NEG, PULS, PWM, PING, PID, MSG, ARAMP and others) have their numeric IDs spelled out in more than one enum. Property-sheet code compares them through whichever enum happens to be nearby, casting to int each time. If one enum's value drifts from another's, an instruction can silently open the wrong property sheet or drop-down. The property-sheet code should take these shared instruction IDs from one agreed place, with no casts. Every instruction must keep opening exactly the sheet it opens today.

Today the factory switch here keys on an int cursor ID and lists every case as a cast, such as (int)EnumCursorType.OUT or (int)EnumCursorType.PING. It picks the sheet by instruction group: two-operand instructions get one sheet, and PING, MAIL, SWAP, TTIM and the rest get ThreeInputPropertySheet. TADD, TSUB and XYFS get FourInputPropertySheet, and PULS and PWM get FiveInputPropertySheet. RUNA and STPA, ARAMP, PID and MSG each get a dedicated sheet. The related property classes do the same thing with other enums. One matches ADD, SUB, MUL and DIV through InstructionCommand, and another matches PULS, PWM and RAMP through EnumInstructionName. So one instruction's number is written in up to three enums, and each switch trusts its own copy.

The risk is that these copies are kept in step only by convention. For the dispatch to be right, EnumCursorType.PULS and EnumInstructionName.PULS probably have to carry the same value. Nothing makes them do so. The casts also clutter every case label. I want one set of integer constants, under WindLDR.Globals.Constants as CursorTypes, that holds the shared IDs. The switches then read CursorTypes.PULS everywhere, whichever enum the surrounding code was written against.

I could keep the enums and add an assertion or test that the values match. That leaves the duplication and the casts in place, and it does nothing to stop the next switch from picking the wrong enum. I could also move every case to the new constants at once. Instead I convert only some of the instructions, including the ones the other property classes also switch on. The others, such as AND, SFT and the comparison and logic groups, stay as (int)EnumCursorType casts. That keeps the change small and reviewable. Case labels need compile-time constants, so the CursorTypes members must be const int and not static readonly, or none of these switches will compile.

The main edge case is duplicate labels. Each converted case still sits in a switch next to many (int)EnumCursorType labels. If a CursorTypes value matches a different remaining enum member, the compiler rejects it, so a clean build confirms there are no collisions. Mismatches are silent, though. If CursorTypes.TTIM differs from what GetCursorIDFromCoilType returns for a TTIM coil, TTIM quietly falls through to another branch. Before switching, I need to check each constant against the value EnumCursorType holds today. Where other files now mix CursorTypes with InstructionCommand in one switch and drop-down array, those values also need checking. The ADD/SUB/MUL/DIV group with Modulo and Time is one example.

Other files have to follow suit. The editor control that opens the PING dialog and the tag editor for ARAMP, PID and MSG switches on the same cursor IDs. So does its special-instruction rung update for POW and ARAMP. The arithmetic and logic drop-down builder and the pulse-instruction sheet need to move to the constants too. Each gets the new using, and I can drop usings that are no longer needed, such as Globals.UserControls and WindLDR.Globals.DataBase. I still need to look at the rest of the project for other switches over these instructions. Any left on the old enum would keep depending on matching values.

A test should pin the routing down. For each converted instruction it should build an element of that coil type and check the factory's sheet type. PING and MAIL should give ThreeInputPropertySheet, PULS and PWM FiveInputPropertySheet, TADD and TSUB FourInputPropertySheet, RUNA and STPA RunaStpaPropertySheet, and PID PIDFT1ATouchPropertySheet. A second check should assert that each CursorTypes constant equals the matching EnumCursorType, InstructionCommand or EnumInstructionName value wherever those still exist, so drift between them shows up at once.